Exporting the expo-fair template fails when a course has no students yet. A newly created course with an empty student table should still export cleanly and get its own sheet, instead of the whole export aborting.

The export writes one row per student starting at row 12. It then builds the conditional-formatting range as "P12:P{count+11}" so that results equal to "H" show in white and only "M" stands out. With ten rows that gives P12:P21. With zero rows it becomes P12:P11, an inverted address, and that address throws. So a freshly created course with no students aborts the whole export, including the sheets for the other courses.

I could skip the conditional formatting when the table is empty. The smaller fix is to clamp the row count to at least 1, which gives P12:P12. That is harmless on an empty sheet, and every non-empty case keeps its current range.

The test should create a second PRIMARIA course with no students next to the populated one, export the expo-fair template, and check that this succeeds and the file still opens.